Across the applicant forms, the LINQ chains that filter applicants or pull out their info objects carry redundant casts to the type they already produce. This is noise, and it hides the real element types. The queries should read plainly and give the same lists as today.

In this form the constructor filters `_apList` on `personalInfo.site != "직접입력"` and then calls `Cast<Applicant>()`, even though `Where` on a list of Applicant already yields Applicant. Later the grid source is built with `Select(ap => ap.scoreInfo).Cast<ScoreInfo>()`. That cast is probably also an identity cast, since `scoreInfo` is presumably typed as ScoreInfo; I need to confirm that. An identity `Cast` adds no conversion and no check. It returns the sequence itself, so removing it leaves the same element objects, in the same order and with the same reference identity. The grid mapping and the résumé preview depend on that identity, so it matters that it is unchanged.

The same pattern appears in the career, license, summary and school forms, and I want to clean them all up together. In the school form a comment claims the Cast would throw if a schoolInfo were not a SchoolInfo. With the cast gone, that comment no longer applies. If any property is actually typed more loosely than its info class, dropping the cast makes the typed List assignments fail at compile time instead of misbehaving at runtime, but the grid ItemsSource assignments would still compile, so a clean build does not confirm those. The existing `_apList == null` check after the filter stays as it is.